The target-selection threshold in the Attacks class is named MaxXGap, but FindCandidateTarget compares it against the vertical (y) offset between attacker and enemy. The misleading name invites wrong edits. The constant should be named for the axis it actually limits, with no change in behaviour.

In Attacks, FindCandidateTarget walks the target team and skips any enemy whose absolute y difference from this unit exceeds MaxXGap. It then picks the nearest remaining one by straight-line distance, and currentTarget stays null if none qualify. The doc comment already calls this a vertical offset of 1 unit. So the value and the comparison are right, and only the identifier is wrong. Someone tuning horizontal reach could easily change this constant by mistake. The fix is to rename it to MaxYGap and update the doc comment and the comparison to match. The value stays 1f and the strict greater-than check stays as it is, so an enemy exactly 1 unit above or below is still eligible.

MaxXGap is a public const. Any other code or subclass that uses it will stop compiling, so I need to search the project for references. I also need to remember that consts are inlined into other assemblies at compile time. There is no logic change, so no new test is strictly needed. If there is a test, it should confirm that an enemy at exactly a 1-unit vertical gap is accepted and one just beyond it is rejected, both before and after the rename.